Particle effects on occupied rect shapes grow every time the effect is refreshed. The scaling compounds on whatever scale is already applied instead of deriving from the rect's width. Each refresh should produce the same, width-based particle size. Also, an early update call made before the effect object has loaded should not block later updates.

Right now the recursive walk looks up each particle system's recorded start size in _effectParticeBeginSizeDict and multiplies ps.transform.localScale by it. Nothing resets that scale, so repeated passes keep multiplying and the effect drifts larger. The value ignores len, the rect width, entirely. I'm setting main.startSizeMultiplier to v * len instead. That derives the size from the recorded value each time, so it is idempotent, and it scales with the rect. Resetting localScale and then multiplying would also avoid compounding, but transform scale also affects child transforms. The start size is the particle property I actually mean.

In updateRectEffect, the colorUpdateOld guard records colorid at the end of the run. A call made while effectObj is still null would probably set colorUpdateOld anyway. A later call with the same color would then be skipped after the effect loads. I'm returning early when effectObj is null so nothing gets recorded. A test should refresh twice and check that the start size stays at v * len. It should also check that a pre-load call doesn't suppress the first real update.